Two nnotes.dll calls never return their output to the caller. When the agent asks for a network path (OSPathNetConstruct) or for an error message text (OSLoadString), the result is lost. Because of that, database paths can't be built, and Notes errors can't be reported in readable form. Both calls should hand back the text the DLL writes.

Right now OSPathNetConstruct and OSLoadString declare their output buffers as plain string. The marshaller treats a string as an in-only parameter and makes a temporary native copy. Whatever nnotes.dll writes into that copy is never copied back. .NET strings are also immutable, so the managed value can't change anyway. Callers therefore get an empty or unchanged buffer, and the native side may write beyond the length of whatever string was passed in.

The usual fix is to declare both output parameters as StringBuilder, which needs System.Text imported. The marshaller then gives the callee a writable buffer and copies the result back. Every call site probably still needs a check. Each should allocate a StringBuilder whose capacity is at least the size the API writes, and for OSLoadString bufferLen should match that capacity. The input parameters stay as string. A test should confirm that each call returns non-empty text after a known status or path input.